The inventory optimiser's enums are cluttered with many alias members that share values with the canonical ones, such as Simple, EOQ, None, Days and tSS_Policy_2. Because callers use different names for the same value, the code is hard to read and the aliases invite mistakes. The aliases are being removed. Every reference, including the result-selection logic in this file, must still compile and behave exactly as it does now.

The stock optimum selection in this file branches on resultPolicy == InventoryOptimiserStockOrderPolicyEnum.tSS_Policy_2. That branch picks a separate entry through GetOptimumEntry while always enforcing the target level. The tie-break switch in this file uses the discriminator name AverageStockLevel. Both are alias names. In the shared enums, the aliases are plain members assigned to a canonical value (ReorderCycle = TargetLevel, for example), and that cleanup is dropping them. Once they are gone, these references will no longer compile. Elsewhere the StockPolicyType switches already move to ReorderCycle and ReorderLevel, so I am using the same canonical names here: ReorderCycle for the policy and AverageStock for the discriminator.

The aim is to keep behaviour unchanged, so each replacement must have the same underlying value as the alias it replaces. I still need to check in the StockOrderPolicy and discriminator enums that tSS_Policy_2 maps to ReorderCycle and AverageStockLevel maps to AverageStock. A wrong guess here would compile cleanly but change which result is recommended. A test should confirm that the ReorderCycle path still picks the target-enforcing optimum. It should also confirm that, when costs tie, the entry with strictly lower AverageStock still wins and the earlier entry is kept otherwise.